When I set a post-process output file name equal to the input file name, it is accepted when it should be refused. A later, valid output name can then be rejected as "same as input". The same-name rule should check the name actually being set against the other file's current name. A matching name should be refused with an ArgumentException, and a different name given afterwards should be accepted. Otherwise users cannot recover from a bad choice.

At the moment, both ValidateInputFile and ValidateOutPutFile call InputEqualOutputName with no arguments. That method compares the stored InputFileName and OutputFileName properties and ignores the fileName being validated, so the check always lags one assignment behind. Setting OutputFileToWrite to the input path compares the input with the old output, probably empty, and passes. If the bad name then gets stored, the next valid output name is refused, because the stored pair now matches. This is the same-name check running "before the argument is looked at", which the existing comment admits.

My fix is to give InputEqualOutputName the two names to compare. The input validator passes the new fileName and the stored OutputFileName. The output validator passes the stored InputFileName and the new fileName. This keeps one rule shared by both callers and avoids writing the property before validating it, which would leave a bad value behind when the check throws. Some behaviour stays the same:
- If both names are empty, the method returns early and leaves the error to IsValidFileName and the other rules.
- The comparison stays ordinal and case-sensitive, so "a.spe" against "A.SPE" still passes.
- An empty new name against a set other name is not equal, so the later rules handle it.

I also need to reword the class summary and drop the now-wrong comment. A test should set an input, check that assigning the same path as output throws ArgumentException, then assign a different output path and check that it is stored.